The sequence counter in the shared-memory writer has its position spelled out as an inline arithmetic expression at each read and write. I want that location defined once, so every access stays in step and the layout is easy to read and change. Behaviour must not change.

The writer finds the seqlock counter by computing CAPACITY - 4 in three places: the first read of the old sequence, the odd "writing" store, and the even "done" store. The comment gives this as offset 1048572, occupying 4 bytes. If someone changes where the counter lives, or resizes the buffer in a way that moves it, missing one of these three spots would leave the writer reading one word and writing another. The odd/even protocol would then break without any error. I'll add one named offset in this file and use it in all three places. I'm not adding a helper method, because the accesses differ: one ReadInt32 that masks with 0x7FFF_FFFE, and two Write calls.

The value must stay exactly CAPACITY - 4, so nothing changes at runtime. The masking and wrap logic stays untouched. I still need to check whether the reading side, or the part of this file that limits JSON length, repeats the same expression. Those should use the new name too. A test should confirm the counter still sits in the last four bytes, and that after a write it holds an even value two steps past the previous even one.